The XML generator writes party names straight into the form61b Name block without any escaping. A real name such as "O'Brien & Sons" or a title containing "<" produces a file that is not well-formed XML, so the return fails to parse or is rejected downstream. The nameType value has the same issue inside its single-quoted attribute. Every name part (name, titles, first, middle and last names, prefix, generation identifier and suffixes) and the nameType attribute should come out as valid XML that reads back to the original text. Plain names should be unchanged.

Right now the Name block is built by string concatenation into a StringBuilder. Each non-empty property (Name, PrecedingTitle, Title, FirstName, MiddleName, NamePrefix, LastName, GenerationIdentifier, Suffix, GeneralSuffix) is appended raw between its opening and closing form61b tags. NameType is appended raw between single quotes in the nameType attribute of the outer element. Nothing stops a value from containing markup characters, so any "&", "<", ">" or apostrophe in the data ends up in the output as is.

The cause is simply the lack of escaping at the point of output. An ampersand or "<" breaks element content. An apostrophe is the real danger in the attribute, because the attribute is delimited with single quotes, so "O'Neil" ends it early. The fix needs to cover both element text and single-quoted attribute values. System.Security.SecurityElement.Escape does that: it turns <, >, ", ' and & into entities, so one call works in both places. I'll add the System.Security using and wrap each interpolated value.

The cleaner long-term option would be to rewrite these builders on XmlWriter or XElement. That would touch the whole output format, including the tab and newline layout that other code probably relies on. It would also have to be done across every similar builder. Wrapping each value keeps the output byte-identical for ordinary names and is easy to review. HTML-encoding helpers are the wrong tool, since they target HTML rather than XML and may encode more than needed. The same pattern exists in the sibling crs and sfa name builders, including the xnlNameType attributes on first, middle and last names and the single Name element. Those should get the same treatment at the same time so the output formats don't drift.

On edge cases: the existing null and empty checks stay in front of each append, so empty fields are still omitted exactly as before. Escape is only reached with real text here. Where it is called on an unguarded value elsewhere, Escape returns null for null, and concatenation treats that as empty. One thing still needs a look: whether any upstream code already stores pre-escaped text such as "&amp;" in these fields. If it does, that text would now be escaped twice, and the cleanup belongs upstream. Characters that are invalid in XML 1.0, such as control characters, are not addressed by escaping and would still need separate handling if they appear in the data.

A test should build this Name block with values like "O'Brien & Sons <Ltd>" in several fields and a nameType containing an apostrophe. It should parse the result with an XML parser and check that each element and the nameType attribute read back to the original strings. It should also pin down that a plain name produces the same text as before, and that null or empty parts still produce no child element.